In the booking screen, choosing a consignor, consignee, billing party or payment type does not stick: the view model ignores the first selection, and picking a party can crash. The billing party should follow the chosen party so a saved LR carries it. Separately, one barcode scan can fire several results and pop the page more than once. Selections should hold, and one scan should produce one result.

The setters for SelectedBillingParty, SelectedConsignor, SelectedConsigee and the payment type only store the incoming value when the backing field is already non-null. The fields start out null, so the first assignment is dropped and every later one is too. The consignor and consignee setters also write SelectedBillingParty.Text from SelectedConsigee.Text. That dereferences two objects that can be null, and it only copies a string instead of pointing billing party at the selected party. I will guard each setter on the field differing from the incoming value. That lets the first selection through and skips redundant updates, while OnPropertyChanged still fires as it does now. The billing party gets the object reference, not its Text. The consignor setter copying the consignee rather than the consignor looks wrong and still needs a look. In the scan handler, OnScanResult can fire repeatedly while the camera keeps decoding, and each call queues a PopAsync. Setting scan.IsScanning to false on the first result stops further callbacks.

The page code-behind sets TextMemberPath to a literal property name and assigns olrHead.BillingParty directly, so the two layers should agree. A test should cover this case: choose Billing Party as payable-by, type a partial name, take a suggestion, and check that the GC Detail tab shows the full party name.